The axis group editor, along with the other editor and configuration code that sits on the ElreVia platform, still refers to the platform's types under the old `_3S.ElreVia` namespace root. The platform assemblies now publish those types under `PELTELOR.ElreVia`, so the stale references no longer resolve and the projects do not build against the current platform. Every reference should point at the new root. This covers the using directives and the fully qualified names, such as the library-loader event types. Runtime behaviour must stay exactly as it is.

The editor imports a set of `_3S.ElreVia` namespaces for objects, online help, printing, views, the input assistant, the language-model utilities and refactoring. It also names a few library-manager types by their full path instead of through a using directive: the cast to `_3S.ElreVia.LibManObject.ILibraryLoader10`, the `LibrarySetChangedEventArgs` in the event handler type, and the parameter type of `OnLibrarySetChanged`. I think those were written out in full to avoid a name clash or an unwanted extra import. Since the platform's namespace root is now `PELTELOR.ElreVia`, each of these references points at a namespace that no longer exists.

The fix is a straight rename of the root, with every segment after it kept as it is. I'll keep the fully qualified spellings fully qualified rather than add `using PELTELOR.ElreVia.LibManObject` and shorten them. Adding that import to this file could make some unqualified names ambiguous with the namespaces it already imports, and a rename should not change how names resolve. Global aliases or a compatibility shim would hide the old name without removing it, so I'm not using them either. Note that `EventHandler<RefactoringCommittedEventArgs>` has no qualifier and relies on the refactoring using directive, so that import has to be renamed as well.

The subscription and the unsubscription must end up spelling exactly the same types. The handler is attached only when `Utility.EnablePreCompileCheck` is set, and it is detached in the dispose path together with the messenger and refactoring-service cleanup. If one side pointed at a different namespace, the file would fail to build, or the handler would be left attached and keep the editor alive. I'll update both sides at the same time. The same rename is needed across the sibling files: the other axis group editor parts, the device config code (including the `TypeNotFoundException` catch), the NWL editor extension and the core utilities. This includes the `OnlineCommands` alias and any fully qualified property types. After that I'll search the whole solution for `_3S.` in code, project references and any reflection strings or config that names types, which still needs a look.

No logic changes, so the main check is that the solution compiles with no leftover `_3S` references. A useful test is to confirm that setting the pre-compile check and then changing the library set still reaches `OnLibrarySetChanged`, and that once the editor is disposed the handler is no longer attached to the library loader.